When the server resends a frame under a package key the client has already handled, the client correctly applies it only once, but it only acknowledges the first copy. The server never hears back about the resend, so it may keep retrying. Every delivered copy needs a receipt for its key, including duplicates, while the effect still happens exactly once.

The existing test feeds the same energy frame twice under key "k-1". It checks that the energy counter in main_head rises by exactly one and that GameNetEngineMt.mKeyCache holds the key a single time. Deduplication works. What seems to go wrong is that the duplicate check probably returns before any acknowledgement is sent, so the second copy is dropped without a reply. The fix is to send the receipt for the package key before, or independently of, the dedup branch. Only the handler dispatch should be skipped for keys already in the cache. I should not remove the key cache, because the single-apply guarantee must hold.

For the test, I hook game.Server.Log, keep the original logger chained so nothing else changes, and collect every "receipt " line under a lock, since the server probably logs from another thread. Then I wait with game.Until, allowing 200, for exactly two receipts of "k-1". That pins down both halves of the behaviour: one effect, two acknowledgements. The server harness still needs checking to confirm it logs receipts in that exact form.